Testing a connection with a malformed connection string, such as PostgreSQL with a misspelled keyword, fails with an unhandled error instead of a report. The test should come back as a normal result with every check marked failed, so callers can show the problem.

Right now TestConnection calls GetDbConnection and then GetConnectionReport on that connection's ConnectionString. If the provider cannot parse the string, for example "Host=127.0.0.1;Databse=agent" with a typo in the keyword, it throws an ArgumentException. That exception propagates out of TestConnection and becomes an error response instead of a report. Unreachable servers or wrong passwords already produce a report, so this case behaves differently for no good reason.

I will wrap the whole body in a try and catch ArgumentException only. No connection was opened, so I return a default DatabaseProviderTestConnectionInfo, which probably leaves every check at Fail, and I log a warning through _logger. Catching every exception would hide real bugs inside GetConnectionReport. The using declaration stays inside the try, so any connection that was created is still disposed. A theory case with the misspelled PostgreSQL string should confirm that the endpoint returns a report in which every check fails.